Two loops in the package view model still use placeholder local names: num, str, viewNode2 and viewNode3 in the loop that builds a package's display-node path, and element1, parentNode1 and xmlNodeList1 in the recursive reader of view nodes from XML. Those names don't tell a reader what each value is, which makes the path-walking and include-pattern logic hard to follow and easy to get wrong when it's edited later. Give these locals names that describe their role. Behaviour must stay exactly as it is: same nodes created, same texts, same pattern registration order.

The first loop walks a package's invariant display-node path. For each entry it searches the current viewNode's Nodes for a ViewNode whose Name matches. If none matches, it creates one marked AdditionalNode, fills its text per culture from package.GetDisplayNodes(culture) at the same position, and adds it to the current node. Then it descends into that node and increments a counter. Today the counter is num, the entry is str, the found-or-created child is viewNode2, the loop variable in the search is viewNode3, and each culture's path is list. The second loop iterates XML children: it builds a ViewNode from each XmlElement, attaches it to parentNode, and reads its "Include" elements. For each non-empty Module attribute it adds an include pattern to the child node and registers the child in includePatterns if that key isn't there yet. Then it recurses. There the names are element1, parentNode1 and xmlNodeList1.

The numbered names are the whole problem. parentNode1 is especially misleading because it is the child being created, not the parent, and it sits right next to a real parentNode. num reads as a count, but it is an index into each culture's path. I'll rename by role: level, nodeName, childNode, existingNode and culturePath in the first loop; childElement, childNode and includeNodes in the second. Using childNode in both methods is deliberate. The concept is the same (the node one level below the current one), so matching names help a reader who compares the two. I'm keeping this to a pure rename rather than also extracting helpers or switching the search to FirstOrDefault. A rename-only change can be checked by eye, and it keeps the existing comments about culture-length bounds and first-reader-wins pattern registration accurate.

Nothing semantic may move. The comparison culturePath.Count > level must stay strict, so cultures with shorter paths still get no text. The search still breaks on the first name match. Patterns still go to the first node that declares them, because the ContainsKey check stays. The recursive ReadNodes call still receives the child element and child node. In the second loop I'm leaving obj and attribute alone; they are short-lived and their meaning is clear from the line that uses them.

No other files are affected. All of these are locals, so no signatures or callers change. I should still look for reflection or string-based references, though locals wouldn't be reachable that way, and check that none of the new names shadow a field or a variable in an outer scope. childNode and level need that check in particular within the enclosing method of the first loop.

Tests should show that behaviour is unchanged. Building a view from a package whose display path has levels missing from the tree should create additional nodes with per-culture text, and leave text unset where a culture's path is shorter. Reading XML where two nodes declare the same Module pattern should map the pattern to the first node read, while both nodes still record it.